The table-id lookup array in NextDbUtil has empty (null) slots where the watermark and DNA-match tables belong. Any code that resolves metadata by table id gets nothing for those two tables. They should resolve like every other registered table.

NextDbUtil keeps public static readonly metadata instances, for example AWNodeMedia, DynamicFilter and DynamicFilterItem. It also has an array whose index is the table id, matching TableID, and unregistered ids sit there as null. Right after DynamicFilterItem come two null slots, then one more null, then MediaFileOriginal. So the watermark and DNA-match tables have no metadata entry, and anything that walks the array or looks up by id skips them or gets null back. I'll add static fields for the two metadata types and put them in those two slots. The two new fields must be declared above the array initializer, as the existing comment warns. Static fields initialize in textual order, so placing them lower would leave null in the array.

The other slots stay as they are. The null after the second slot stays null. A test should check that the array entries at the watermark and DNA-match TableID values are non-null and have the right types, and that MediaFileOriginal keeps its position. One caller that sizes columns now reads NextDbDynamicFilterMetaData.Table directly instead of going through NextDbUtil.DynamicFilter. Other callers of these static fields probably deserve the same check.